When enabling a radio on the camera fails partway through, the enable-radio dialog is left with its update and cancel buttons disabled and still in the updating state. The user cannot retry or close the dialog. On failure the dialog should return to a usable state while the error still reaches the caller.

Right now the enable-radio path disables `CancelButton` (and probably `updateButton` just above) and then calls `Engine.EnableRadio` four times in a row, for WiFi, CNX, BluetoothClassic and BluetoothLowEnergy. If any of those calls throws, execution never gets past them. So it never reaches the code that sets `ActiveControl` and moves the form into its finished state. Whatever outer handler catches the exception finds a form with dead buttons and `SetUpdating` still on.

I'll wrap the four calls in a try with a bare catch. In the catch I set `updateButton.Text` back to the "ENABLE_RADIO_WIFI" lookup string, re-enable both buttons, call `SetUpdating(false)`, and rethrow. Rethrowing keeps the existing error reporting upstream, which I still need to check. I'm not swallowing the exception here, because the caller should still learn that the operation failed. If a later radio fails, the earlier radios may already be enabled, and a retry calls all four again. That is probably harmless, but it needs a look. A test should make `EnableRadio` throw on, for example, the third call, then check that the exception propagates, both buttons are enabled, the button text is reset, and updating is cleared.